The statistics table in the PDF report is hard to read in the code. The two header cells have the vague names text1 and text3, and the label columns call ToString() on values that are probably already strings. I want this section tidied so the header cells say what they are and the pointless conversions are gone. The generated PDF must look exactly as it does today.

The code builds a four-column table. It adds two header cells, one holding statistic.ValueText at position (0, 2) and one holding "%" at (0, 3). Then it writes three rows, each with a coloured image cell, a label, a count and a percentage. The header cells are named text1 and text3. These names hint at a text2 that does not exist and say nothing about what the cells hold. I am renaming them valueHeader and percentHeader, which match their contents. They are local variables and are used only in the two AddCell calls that follow, so the rename stays within this block.

SuccessfullText, FailedAndRefusedText and TotalText are passed into new Phrase after a ToString() call. If these properties are strings, ToString() returns the same value, and the Phrase(string, font) overload receives exactly what it did before. I still need to check the statistic type to confirm they are typed as string and not object or some other type. If one were null, ToString() would throw, while passing it directly would not. That is a small difference at worst. The numeric fields Successfull, Failed, Total and the percentage fields still need ToString(), so I leave those calls alone. The cell positions, fonts and literal texts do not change, so a test that compares the table's cell contents before and after should find them identical.